The castle decoration panel shows the castle level, the castle exp and one row per building, but the rows do nothing when tapped. A player cannot raise a building from the panel, so castle exp never grows and the castle-level-2 main quest cannot be finished through play. Tapping a building's row should raise that building and refresh the panel.

Today the decoration panel builds one Text row per building from buildingItemPrefab in SDConstants.BuildingType order and writes "name LV.n" into each row. Nothing is wired to the rows' buttons. The data manager already has an upgrade call for each building (upgradeDecoWallLv, upgradeDecoGardenLv and so on), and the header says each raised level adds castle exp. The only thing missing is a route from the UI to those calls. I plan to add one public handler that takes a BuildingType, switches to the matching upgrade, and then calls initDecoration again. That call redraws the rows and the castle level and exp. Tests can drive the handler by name, and each row's onClick can capture its own building. The data files give no price, so the upgrade is free. The switch needs a case for nine of the ten types, with the last one as default.

The test continues from castle LV.1. It taps Wall four times, and by the header's rule those levels should give 1+2+3+4 castle exp, enough for LV.2. Next it clicks the garden row's own Button, which is the second Text under buildingParent. That row should read "Garden LV.1", and castle exp should show "1/20". Finally it jumps to quest 3 and claims it, and the coin total should rise to the previous amount plus 1100.